Poller code is full of casts that add nothing. The object from the poller objects finder is cast to a loader interface (ITimeTableLoader, ILiveDataLoader and others) before each lookup, and there are similar casts on protocol and message-handler objects and on literals. They make the calls harder to read and hide which type actually provides each lookup. Please remove them across the poller code without changing any behaviour.

In this file, the timetable lookup and two live-data lookups each cast the result of m_PollerFactory.GetPollerObjectsFinder() to a loader interface before calling GetTimeTable or GetLiveData. The type that GetPollerObjectsFinder returns probably already exposes these members, perhaps by inheriting the loader interfaces, so the casts are noise. They also move a type mismatch from compile time to run time. If the finder's type ever stopped providing a loader, the cast would still compile and only fail when called. A direct call would fail at build instead. The same pattern appears in the sibling files: DAS group and person lookups, connection setup, the data receive protocol handler, the client communication handler, and the (byte)0 and (long) casts on values that already convert implicitly to the right type. So I remove all of them together.

Before dropping each cast I have to check two things. The member must be reachable on the static type and not only through an explicit interface implementation. The call must also bind to the same method, with no same-named overload on the concrete type that would now be chosen. Behaviour has to stay the same. The timetable log is still written only when both the timetable and the control unit are found, and sending goes ahead either way. The quick firmware upload still does nothing when the locality's live data is missing. The later code still handles a null liveData. Existing tests for these paths should pass unchanged. A build with no new errors is the main proof that the calls still bind.